Building the list of carrier part numbers for cabinets fails whenever a cabinet has some carrier PNs filled in and others left null. The code reads every carrier PN column once any one of them has a value, and reading a null typed column throws, so a partly populated cabinet breaks the whole loop. A null carrier PN should count as having no part number. Its neighbours should still be collected as if that slot were empty, so that cabinets with only some carriers assigned work like any other.

Right now the loop over `cabinets` checks whether at least one of `CarrierA_PN` through `CarrierE_PN` is non-null. If so, it reads all five typed properties directly and compares each with `string.Empty` and with the previous carrier. The comment already says that reading a null typed column throws. The guard only keeps out the case where every column is null. A cabinet with, say, carrier A set and carrier B null passes the guard and then throws on the first read of `CarrierB_PN`. That is the failure I need to remove.

The cleanest fix is to read each carrier once into a local string, using the matching `IsCarrierX_PNNull()` check to turn null into `string.Empty`. Then I run the existing empty-check and previous-carrier comparisons against those locals. This keeps the collection logic the same for rows that already worked, because a non-null value reads exactly as before. It also makes a null slot act the same as an empty-string slot, which the code already handles. I could wrap each comparison in its own null checks, but the previous-carrier comparison touches two columns at a time, so that would scatter the checks across every condition. Normalising once up front is easier to read. It also drops the repeated property reads. I'll extend the comment to say that a null PN is treated as empty.

Edge cases: with all five null, the outer guard still skips the row, exactly as today. The guard is now redundant, because every local would be empty and nothing would be added, but I'll leave it in place to keep this change narrow. A null in the middle, such as A and C set with B null, now becomes an empty B. C is then compared with that empty value, not with A. So a PN that appears on A and C is added twice. That is the same result an empty-string B gives today, and it matches the existing adjacent-only comparison that the comment describes.

Tests should cover three rows. The first has only `CarrierA_PN` set and yields one entry without throwing. The second has A and C set and B null, with distinct values, and yields both. The third has all carriers null and adds nothing. It is probably also worth confirming that a fully populated row produces the same list as before.